In the map overlays for water zones and fish areas, the local that holds the player marker's RectTransform is called `content`. That name suggests the map's content panel, not the marker itself. The name should say what the object is, so readers don't misread where outlines and rings get parented or anchored.

In the water zone drawing code, `content` is assigned `mapper._MapMenu.PlayerMarker.rectTransform`. The code then uses its parent as the attach point for `zone.Outline`, and copies its `anchorMin` and `anchorMax` onto the outline's RectTransform. Nothing there is a content panel. The object is the player's marker, and the comment above it already says so. I'm renaming it to `marker` so the name matches what it holds. The parent stays the marker's parent, the anchors still come from the marker, and the pivot stays at the centre, so behaviour is unchanged.

The area-ring code in the other map class has the same misnamed local. I'm renaming it there too, and in the same pass I'm tidying the caption assignment and the school prefix check. This is a pure rename with no new logic, so no new test is needed. The existing map overlay behaviour only needs to keep compiling and rendering the same.